The pitch helpers and their callers spell "octave" as "octurve": ToUpperOcturve, ToLowerOcturve, ToOcturve, NumKeysInOcturve and ToKeyInOcturve4. The misspelling makes the API harder to find and read. Every name and comment should use the correct word, and behaviour must stay exactly the same.

In this AutoComplete method, the chord candidates are stacked so each key lies at or above the one before it. Then the whole chord is lifted by octaves while one more lift would still leave its top key below lowestNote. Both steps call Pitch.ToUpperOcturve, which adds NumKeysInOcturve (12) to a key. The logic is correct. The only problem is the misspelled name. I'm renaming the members of Pitch rather than adding correctly spelled aliases next to them, because keeping both spellings would leave the API split. With a plain rename, the compiler flags every call site I miss.

Because ToUpperOctave keeps the same body, adding 12, the loop conditions here behave as they did before. The same holds for the MIDI key mapping, the inversion builders, the chord file reader and writer, and ChordEditWindow. Comments that say "octurves" also need fixing. Other callers, such as ToKeyInOcturve4 users, probably still need a look. A test should check that ToUpperOctave(x) equals x+12 and that chord candidates come out unchanged.